When several NPCs share one state machine asset, an event transition raised for one NPC moves every NPC that is listening on that transition. Only the NPC that raised the event should change state. An NPC whose behaviour is destroyed should also stop receiving transitions, so a later event does not reach dead objects or write to the log.

Today EventTransition keeps a single multicast TransitionActivateEvents delegate. Subscribe takes the entity but only uses it for the abstract per-entity hook. TransitionActivate() takes no argument and invokes every listener. Transitions are shared assets, so every state machine behaviour subscribed to the transition gets the call, whichever entity caused it. The fix is to record which entity each listener belongs to. I'll store entity/handler pairs in a list, make TransitionActivate take the raising entity, and call only the listeners whose key matches. Unsubscribe removes the matching pair. KeyValuePair's default equality compares the entity and the delegate, so Remove should find the entry that was added. I iterate a ToArray copy because a listener usually unsubscribes while it is handling the call, since the state exits and unsubscribes its transitions. With a copy, removing an entry mid-walk does not break the loop.

Every subclass that raises the event now has to pass the entity. The test Hit class becomes Fire(Npc e), and the other callers still need a look. The behaviour also needs an OnDestroy that unsubscribes the current state's transitions, otherwise destroyed behaviours stay in the shared list. Tests should cover three things. Firing for a second NPC on the same machine moves only that NPC to B while the first stays in A. After the first NPC's GameObject is destroyed, firing for it logs nothing. The existing single-NPC sequence stays unchanged.